The cost-of-sales total is understated whenever an item is sold in a packaging unit such as a box. A line selling one box of 12 is costed as a single piece at the product's purchase price. The total should count every piece actually sold, so that reported profit and margins are correct for packaged sales.

GetTotalCostOfSalesAsync runs one SQL query that sums si.Quantity * p.PurchasePrice over Sales joined to SaleItems and Products, filtered by the optional date range. PurchasePrice is a per-piece price. Quantity counts sale-line units, which can be packages, so a box line contributes the price of one piece instead of twelve. SaleItems carries a PackagingUnits value holding the pieces per unit. I multiply it into the sum so the query stays a single aggregate and nothing is loaded into memory. That column may not exist on older databases, so I call EnsureSaleItemPackagingColumnsAsync before querying, as other packaging-aware paths probably do. I also need to check that it backfills existing rows with 1, otherwise the product goes NULL and those lines drop out of the sum.

The other behaviour stays as it is. A NULL sum still becomes 0, cost still uses the product's current PurchasePrice, and orphan lines are still dropped by the inner join. I update the comment to match. A test should show a line of 2 boxes of 12 at price 3 costing 72, a line with units 1 costing quantity times price, and no sales returning 0.